The schedule field collection still refers to its owning collection on each ScheduleField through a member named `list`. Elsewhere in the schedule code, the same back-reference is being given a descriptive, shared name, and the collection designer already sets and clears it under that new name. This file must agree with that name, or the project will not build and the naming will stay inconsistent. The collection should keep its current behaviour for duplicate detection, error messages, indexing and clearing. Only the member it uses should change.

Several methods in this collection keep the field's back-reference up to date. Add and AddRange first check `field.list`. If it is non-null, they throw an InvalidOperationException whose message depends on whether the owner is this collection or another one. Otherwise they set the index and the owner, then append the field. Remove and the clear path null the owner and set `index` to -1. The loop that creates fresh ScheduleField instances and adds them to InnerList sets the owner and a running index. All of these currently go through `list`. That name is unclear, and the rest of the code is moving to `collection`. The designer code now writes `scheduleField.collection`, and WorkingHourException gets the same name, so this file has to follow.

The fix is a straight rename of every use of `list` to `collection` in this file. Nothing else changes: not the conditions, not the message texts, not the order of assigning `index` versus the owner. I am not adding a property wrapper or changing visibility, because the designer assigns the member directly and expects a plain settable member. The declaration of the member on ScheduleField has to be renamed to match. I need to search the whole project for any remaining `.list` uses on ScheduleField, since a missed one would not compile.

For testing, the existing behaviour is what must be pinned down. Adding a field that already belongs to this collection throws with the "already part of the collection" message. Adding one that belongs to another collection throws the longer message. Remove and clear leave the field with a null owner and index -1, and a field can then be added again. Fields created by the bulk-creation loop report this collection as their owner, with sequential indices.